The training end screen shows "NEW BEST!" and "NEXT MISSION UNLOCKED!" as hard-coded English text. These labels stay English whatever language the player picks, unlike the rest of the UI that is moving to localized terms. Both labels should show the player's language, using the same term lookup the other screens are switching to.

Right now TrainingView passes English display strings as the third argument of View.Label for the NewBest and NextUnlocked labels. Elsewhere that argument is becoming a localization term: the scoreboard headers, the team scores title, level up, and the prompt buttons now pass keys such as Menu_Game_Scoreboard_Player. Labels whose text code sets at runtime keep an empty term and get their text assigned afterwards, as the score counters and the lobby button do. So I change the two training strings to the terms Training_GameOver_NewBest and Training_GameOver_NextMissionUnlocked, following the Area_Context_Name pattern. The labels with empty text, PreviousTime, Best and Next, stay as they are, because the end screen probably fills them in.

These terms still need entries in the localization source. Otherwise the raw key is likely to appear on screen, and I need to check how View.Label handles a missing term. A test should build the training end panel and check that both labels resolve to the translated text and not the key.